The code that tidies up the line before each generated entry is hard to read. In two places in this form's generation logic, and in both branches of each (entry already present, or about to be inserted), the previous line is split on commas and semicolons, trimmed, and rebuilt with fixed padding. The working variables have meaningless names, so it is hard to tell what each holds or what the step does. I want these blocks to read clearly, with names that say what each value is. The output must stay exactly the same.

Right now, at both places where the code walks `nameprebuild` and compares each entry against `arr1[ss + i]`, it takes the line just before it, `arr1[ss + i - 1]`, and checks it for a semicolon. If it finds one, it splits that line on "," and ";" with `StringSplitOptions.RemoveEmptyEntries`. It trims the first two pieces and writes back a new line made of the first piece, a comma with a fixed run of spaces, and the second piece. The same block appears four times: in the "already contains the name" branch and in the "insert here" branch, at each of the two call sites. The logic is fine as it stands. The problem is the names. `dumbh`, `dumq3`, `dumbvname`, `dumbv`, `dummson` and `dum0` tell a reader nothing, so each block has to be traced by hand to see that it normalises the line before the entry.

I rename by role. The line being read becomes `previousLine`, because that is exactly what `arr1[ss + i - 1]` is. The split result becomes `tokens`. The first trimmed token becomes `fieldValue`, and the second, which follows the separator, becomes `fieldComment`. The `StringBuilder` becomes `lineBuilder`. I use the same names in all four copies, so the repetition is plain to see and the two branches no longer look different when they are not.

The duplication invites pulling the block into a helper that takes an index and rewrites `arr1` in place. I am not doing that here. Doing it would change how the code is structured and how `arr1` is passed around. The goal now is readability with no change in behaviour, and a pure rename is easy to check by eye. A helper can come later, once the names make the shared intent obvious.

Nothing about behaviour moves. The separator array, the `RemoveEmptyEntries` option, the `Contains(";")` guard, the use of `tokens[0]` and `tokens[1]`, the exact padding string, and the write-back to `arr1[ss + i - 1]` all stay as they are. Any change to how short or unusual lines are handled is a separate decision and not part of this work. The `l1 += 1` counter and the following `buildoutline(1, buildcommid[i - 21], nameprebuild[i - 21])` call are untouched.

The main compile risk is C#'s rule that a local cannot reuse a name already declared in an enclosing scope. The if and else branches are sibling scopes, so declaring `previousLine`, `tokens`, `fieldValue`, `fieldComment` and `lineBuilder` in both is legal. I still need to check that the surrounding method and its loops do not already declare any of these names. I also need to check that nothing later in the same blocks, past the `buildout` lines, still refers to the old names `dumbh`, `dumq3` or `dum0`. If it does, those uses must be renamed as well or the build fails. No other file depends on these locals.

For testing, the useful guarantee is identical output. I would run generation over an input where the previous line contains a semicolon, in both the "name already present" and "insert" paths at each call site, and compare the resulting `arr1` contents before and after the rename. Each such line should still come out as value, comma plus the same padding, then comment. Lines without a semicolon should be left alone, and the inserted lines from `buildoutline` should not differ at all.